In the rebound-damage impact (the Impact103 handler and its animation parameter), the local variables carry meaningless names like `vector2`, `num` and `num2`. Anyone reading or debugging the rebound display has to guess which array slot is the real damage and which is the plain damage. Rename them so the code explains itself. Behaviour must not change.

Right now `Execute` stores the result of `LogicFunNew` in a local called `vector2`. If it is non-null, it goes into `Impact103AnimParam.Vector2` along with snapshots of both units and the talent impact. On the display side, the code reads index 0 and index 1 into `num` and `num2`. It does this only when the array exists and has more than one element; otherwise both are 0. The two values then go to `showDamageUI`, on the owner's UI when `mine` is a minion. The names tell nothing. The first slot is the real damage and the second is the damage, in the order `showDamageUI` takes them, so I'll call the locals `realDamage` and `damage`. The result of `LogicFunNew` becomes `reboundDamages`.

I'm keeping the `Vector2` field name on `Impact103AnimParam` and the `LogicFunNew` name. Those may be used from other places, and this should stay a purely local cleanup. The guard stays exactly as it is, `Length > 1`, with a 0 fallback for a missing or short array. The existing comment already covers that case, so nothing about it changes. The order of the arguments to `showDamageUI` stays the same. A quick check should confirm that rebound damage still shows both numbers in the same positions for a normal unit and for a minion's owner.